Several model source files carry long lists of using directives that nothing in them refers to, and duplicates in some. This adds noise and compiler warnings and hides real dependencies. The container types `Nodes` and `Flows`, and some nested types, also need to be declarable across more than one source file. Tidy the imports and make these types splittable, with no change in behaviour.

In this file the static container `Nodes` holds nested node types such as `SendEmail`, which is already a sealed partial class. `Nodes` itself is not partial, so no other source file can add members to it. The file also imports namespaces it does not use: ServiceStudio.Model.Types, ServiceStudio.Boxes, ServiceStudio.Persistence.VersionControl, BridaNia.Lambda, BridaNia.Model.Implementation.Common and BridaNia.Model.V1. BridaNia.Model.V1.Internal stays, because something here probably relies on it. I will remove the unused imports and mark `Nodes` as static partial. The same pattern applies elsewhere: `Flows`, `ExecuteProcessScopeEntry` and an EditRecordRow `Kind` become partial, and their files lose their dead imports.

Making the types partial is the smallest way to let them span several files. Moving members into separate top-level types would break every `Nodes.X` reference. Every part of a partial static class must also be declared partial, so any new file that contributes to `Nodes` has to match. There are two risks. One is removing an import that an extension method or attribute still needs. The other is an ambiguity from another file's `Nodes` part, which I still need to check. The check is a clean build plus the existing model tests: no new errors, and the same behaviour.